In the flussi window's patient grid, clicking a column header always sorts the rows by name, whatever column was clicked. The ascending/descending state also flips on every click, even when the user moves to another column. Clicking a header should sort by that column. A first click on a column should sort ascending, and repeated clicks on the same column should alternate ascending and descending. Users expect a header click to sort by what they clicked.

The header-click handler casts the binding source to a `List<PatientRow>`. It orders that list with `PredicateCache.KeySelectors.SortKeyAscending` or `SortKeyDescending`, and both are simply `row => row.Nome`. A single `sortState` string flips on every click, whichever column it was. So the clicked column is ignored, and switching to a new column can start descending. I'll read the clicked column's `DataPropertyName` from `e.ColumnIndex` and change the key selectors to take that column name. They resolve the `PatientRow` property by name and use its value as a string. A per-column switch would be the other way, but it would need editing for every new column; the property name keeps the grid columns and the sort in step. I'll remember the last `sortColumn` so that a different column always starts ascending. A column whose property name doesn't match anything sorts everything as an empty string, which is probably harmless. I'll check whether anything else uses the old one-argument selectors.

The test should load data with `Ricerca(2026, 11)` and call `SortGridByHeader` with a header event (row -1). It checks that `CodiceFiscale` comes back ascending, that `Nome` then comes back ascending too (a new column resets the order, not descending), and that a second click on `Nome` gives descending. That needs a `System.Collections.Generic` import for `List<string>`.